The data-access classes describe their query parameter types with several unrelated enumerations: the journal code uses ADODB's DataTypeEnum, mail code uses one set of constants, alarms use ADOX's. The wrapped provider command is also set through differently named members (ACommand here, others elsewhere). This ties the data layer to the ADO COM type libraries and makes each class look different. I want one shared set of parameter-type constants and one consistent name for the wrapped command across all these classes, with no change to the SQL that runs or to how journal entries are saved.

CJournals wraps a command object in With blocks. For every parameter it calls .GetAdoType with an ADODB.DataTypeEnum value and then adds the parameter. The values in use are adBigInt for IDs and folder IDs, adLongVarChar for text, name and plain text, adDBDate for the journal date, and adInteger for the year, month and navigation folder parameters. The add, update and delete routines open a connection, begin a transaction, and assign conADOConnection.CreateCommand to .ACommand before setting Connection and Transaction.

The problem is not a wrong result. It is that the parameter types come from the ADODB interop type library, which this class does not otherwise need. Other classes reach the same wrapper through ADO_RESOURCES, ADODB.DataTypeEnum or ADOX.DataTypeEnum, and they set the inner command through AdoCommand or Tr. The wrapper is probably being moved to its own enumeration, AMFADOType with briterex-prefixed members, and to one property, InnerCommand. CJournals has to follow, or it will not compile against the wrapper once the old members are gone.

I map each constant one to one: adBigInt to briterexBigInt, adLongVarChar to briterexLongVarChar, adDBDate to briterexDBDate, adInteger to briterexInteger. I change no parameter type during the switch. The navigation queries bind FolderID as an integer while the insert binds it as a big integer. Unifying those is tempting, but it would change what gets sent to the provider, and it is not what this work is for. The same holds for the SQL text, the parameter order and the values bound. The order matters because the ? placeholders bind by position. I leave all of them untouched so the only difference is where the type code comes from. I also replace .ACommand with .InnerCommand at all three transaction sites: add, update and delete. I keep the order of those assignments, with the command created first and then Connection and Transaction set on the wrapper.

For edge cases, I need to check that GetAdoType gives the same provider type for each new constant as it did for the old ADODB value. In particular briterexDBDate has to stay a date-only type and not become a full date-time like the briterexDate that categories use. If it shifts, the equality filter on JOR_Date in the date lookups could stop matching rows. Likewise briterexLongVarChar must still take long journal bodies without truncation.

Beyond this class, the other users of the wrapper also need converting. CMails, CCategories and CAlarms are part of it, and probably more. Once nothing uses the ADODB and ADOX references for parameter typing, those project references may become removable, but that needs a check first in case other code still depends on them. Any code that still sets ACommand, AdoCommand or Tr will break, so I should search the whole project for those names.

A test should pin down that each briterex constant resolves through GetAdoType to the same provider type the old ADODB constant gave. It should also do a round trip through the journal class: add an entry with a date, category and two folder IDs, read it back by ID and by date, update it, look it up by date and FolderID2, then delete it. Each step that uses a transaction should commit. A rolled-back path should leave no row, which shows that InnerCommand really takes part in the transaction.